The public API's repository should let a program outside the CAD open a project, write to it, commit and read it back. Its application scope lists the family-initializer assembly twice, once through a ventilation anchor, so its types can be registered twice.

The application scope builds its type registration from a fixed array of assemblies. Each entry is a typeof(...).Assembly anchor, and both AxisInitializer and LinearVentilationEquipmentInitializer are in it. The build now joins the FamilyInitializers folders into one assembly, so those two anchors probably resolve to the same Assembly. That would feed the same types in twice, and the container may reject the duplicates or register them ambiguously. I am dropping the ventilation anchor and its using directive rather than deduplicating the array here. AxisInitializer already covers that assembly, and a redundant anchor only hides the duplication.

RegisteredTypesProvider needs the same treatment: remove the ventilation and joint-selection anchors, and add a Distinct() as a guard. The other list entries still need a look for anchors that merged the same way. A test should open a new repository through ApiConcurrentRepositoryFactory, add an ILevel product, commit through the VCS controller, then reopen the project and confirm the level is read back.